Reporting an error through the notification helper can itself throw when the application object has not been set up yet, for example during startup or in isolated use. Errors should always be reportable. Separately, the handler that flushes waiting notifications should stop the timer that actually fired, not assume it is the shared static one.

AddErrorNotification begins by reading Globals.Application.IsPowerUserUpdating so it can replace the error with a "restart after update" warning. When Globals.Application is still null, that read throws a NullReferenceException inside the very code meant to report an exception. The original error is lost and the caller may crash. I'm adding a null check before the property access. With no application, the method simply falls through to normal error handling, which fits: a missing application cannot be mid-update.

In the waiting-notifications tick handler, the last step calls _waitingNotificationsTimer.Stop(). I want it to stop the sender instead, cast as Timer with a null-conditional. Then the handler acts on whichever timer raised the event, and it no longer throws if the field has been cleared or replaced. I still need to confirm that the Timer type named in the cast is the one the field uses, probably System.Timers or the Windows Forms timer. A test should call AddErrorNotification while Globals.Application is null and expect a normal error notification and no exception. A second test should check that the tick handler stops its sender.